The match panel's live ranking compares unlike things. Robots are ranked by damage dealt over time, but the player is ranked by the on-screen score count, so the player's place among the robots means little. The ranking should order everyone by damage dealt. The player's row should also show how many balls they have broken, so the rank they keep at the end of the run is fair and readable.

Right now each ranking tick floors the elapsed time into `lifeTime` and sets the score. For robots the score is `dps * (Time.time - matchStartTime)`, which is effectively damage. For the player it is the UI score, fetched with `GameObject.Find("Canvas").GetComponent<UICtrl>().GetScoreCount()` on every tick. That unit doesn't match the robots', so the sort puts the player in a place that reflects nothing. I'll compute the elapsed time once as a float and take the player's damage from `game.GetEnemyNumKilled()`, which the match test also treats as damage by casting it to int. The score becomes its floor, and that also drops the per-tick `Find` lookup. I also set the player's `dps` to damage divided by `Mathf.Max(time, 1)`, so the player's entry carries a rate comparable to the robots'. The max guards against dividing by zero or inflating the rate in the first second. The tie rule, where the player keeps the better place, is left alone.

For the row text, only the player's entry gets a suffix: a space and the number of balls broken in parentheses. It comes from a small new `MyGame` getter that returns `enemyKilled`. Robot rows keep their plain "N. name score" form. The match test has to change along with this. The row regex needs to allow an optional parenthesised count. The player's row at `playerRank` should start with the rank, "Your rank", the floored damage, and an opening parenthesis, which pins both the new score source and the suffix.